When the column layout calls the helpers that run work in a transaction group or a transaction while another transaction of the active document is already open, they try to start a new one. Revit refuses this, so placing or adjusting columns fails. Work started while a transaction is open should simply run inside that open transaction.

Today TransactGroupLogAction starts the group whenever group.HasStarted() is false. TransactLogAction does the same for its transaction, then commits it, but only when it started it. Neither helper checks whether another transaction on the document is already open. In the layout callback, the view-adjust work goes through TransactGroupLogAction while the layout's own transaction is still running. Starting a group at that point is not allowed. I want one small private check, TransactionIsOpen, based on RvtUtils.ActiveDocument.IsModifiable, with a null check on the document. If it reports true, both helpers skip their own start and commit, and the work runs in the open transaction. The ownership flag in TransactLogAction already makes sure we commit only what we started.

This change has a knock-on effect. A group may now never start, so callers that always call Assimilate must first check HasStarted. The layout also has to commit its own transaction after the adjustment. A test should show that neither helper starts anything when a transaction is open, and that both keep their old behaviour when none is open.